The Double type's long name is currently "Null", the same as the Null type's. Looking up "Null" by name therefore never gives Double, and anything that displays or serializes Double by its long name shows "Null". Double should have its own long name, "Double", so that it can be named and looked up unambiguously and reads correctly wherever long names appear.

Right now DLType.Double is built with short code "N" and long name "Null". The comment on the All array admits the clash: ByName keeps the first entry with a given name, Null comes before Double, so "Null" resolves to Null and Double cannot be reached by its long name. That looks like a slip rather than a design choice, since every other type's long name matches its meaning (Int, Long, Text, DateOnly). The fix is to give Double the long name "Double". I don't want to work around it by reordering All or by special-casing ByName. I'm leaving the short code "N" alone because something may depend on it; whether Null's short code collides with it still needs a look.

With the clash gone, the sentence in the All comment about the shared "Null" name is stale and should go. The general rule that the first listed type wins on duplicate names still holds, and so does the note about Unsupported. Callers, serialized data or tests that expect Double to print as "Null" probably need updating, so I'll search for them. A test should check that ByName("Double") returns Double, that ByName("Null") still returns Null, and that Double's long name is "Double".